The game code accesses simple state through method calls, for example `screen.Leader()` to get the leader and `boom.IsAtFirstFrame()` to ask whether an explosion has wrapped. Elsewhere, overrides carry stray numbered names like `Update7` and `Draw10`. This API is inconsistent and hard to read. Turn these state accessors into properties, give overrides their proper base names, and keep gameplay behaviour exactly as it is.

In this file, enemy movement and bullet creation go through `screen.Leader()`. That covers the tracker that steps toward the leader's X, the Mushroom that gets a flag for whether the leader is to the right, and the Rock aimed at the leader's position. Explosion cleanup checks `boom.IsAtFirstFrame()` to decide when to add the score and maybe spawn a foe. Both are plain state reads with no side effects, so they fit better as properties. `GameScreen.Leader` and the animation's `IsAtFirstFrame` become properties, and every call site drops its parentheses.

I could keep the methods and add property wrappers next to them. That would leave two spellings for one thing, so I am changing the declarations outright. The compiler will then flag every remaining call, which in practice means the other enemy files and the boss, where the numbered overrides such as `Update7`, `Draw10` and `UpdateWeapon2` also get their plain names. Renaming overrides is riskier than renaming accessors. The boss's `OnHit` becomes `Kill` and `DrawWeapon` becomes `DrawAt`, so I still need to check that these really override the intended base members and aren't silently hiding them. No comparison changes. The tracker still moves right when exactly level with the leader. A test should confirm that the movement direction, the Mushroom flag, and the explosion scoring on frame wrap all behave as before.